A logbook attached to a text or XML file, or to a list view, should record the messages that pass its filters, but it does not fully do so today. The list view has no rows to show, and there is no line format for text logs or message format for XML logs. Reopening an existing XML log can also corrupt it when line endings are a single character. On top of that, a logbook's waiting capture worker can keep the program from exiting. Captured messages should reach every attached target in a readable form, XML logs should stay well-formed across sessions, and closing the program should not hang on the worker.

The logbook captures messages on a worker thread that runs CaptureProcess. It keeps them in CapturedMessages and writes them to an attached file or shows them in a list view. The surrounding code already assumes a few per-message pieces. The XML export writes every message inside a LOGBOOK element and skips messages whose node is null. AttachToListView declares the columns a row must fill. The text log needs one line per message. What is missing is the code that turns a LogMessage into each of these forms, plus the cache the virtual list view asks for.

For the list view, I'll handle the cache-virtual-items request. If ListViewCache already covers StartIndex to EndIndex according to CacheStart and CacheEnd, I keep it. Otherwise I rebuild it from CapturedMessages. The view can ask for rows past the end of the captured list, so I clip the end index to Count minus one. If that leaves nothing, or the list is null, I return without touching the cache. Each row carries the capture date as the item text with the level name as image key, then Text, ActionName, LoggedBy, ItemID and Help as sub-items. The message's fore and back colours apply only when they are not empty, so default colours are left alone.

The text line is tab separated: date, level, text, action, logger, item, help. The XML form is a MESSAGE element. Date and level are always attributes. ACTION, LOGGEDBY and ITEM are added only when present. TEXT is always a child element, using an empty string when the text is null, so a reader can rely on it. HELP and ANSWER are children only when set. A null message gives a null node, which fits the export's existing rule of skipping null nodes. Keeping the formatters static and public lets other callers, probably the export code, format messages the same way without a logbook instance.

The reopen bug is in the XML branch that seeks back over the closing tag so new entries overwrite it. The footer string is "</LOGBOOK>\n", and the code seeks one byte further than its length on the belief that the line ending is always CR LF. When the tag is written with a plain LF line ending, that seek lands one byte too early. The next entry then clobbers the character before the tag and the file no longer parses. I'll build the footer from Environment.NewLine and seek back exactly its length, which matches whatever ending the footer was written with. ReleaseResources still writes the tag again on close.

The capture worker waits on an event. As a foreground thread it keeps the process alive if a logbook is never disposed, so I'll mark it IsBackground when it is created. I'm not changing the shutdown path itself. Disposal should still stop the worker cleanly, and that is worth a look.

A test should attach one logbook to a .log file and another to an .xlg file, each filtering on level, logger and action. It then adds messages that miss on each criterion and two that match, and waits until GetSize reaches two. After disposal, the text file should have exactly two lines, with the level and the texts in order. The XML file should load, carry the logbook's NAME, and hold exactly the two expected TEXT values outside DESCRIPTION. A second session appending to the same XML file would pin down the seek fix directly.